The game does not remember whether an account is still new. Once the first start has set the player's name, that fact should persist across sessions, so later starts can tell a fresh account from one that has already been set up and skip first-start behaviour.

This preference class wraps PlayerPrefs with private key constants and static getters and setters. Examples are the scheme, the application server URL and whether to show the announcement when the game starts. Nothing stores whether the account is new, so after the name is set on first start nothing records that the step is done. I'm adding a key, KEY_IS_NEW_ACCOUNT, under the same "CustomPreference_" prefix. I'm also adding SetIsNewAccount, which writes an int (1 or 0), because PlayerPrefs has no bool type. That matches how the other flags here are probably stored.

The caller that sets the name on first start still has to call SetIsNewAccount(false). A matching getter is probably needed for readers. Its default for a missing key needs care: it should treat the account as new. A test should check that setting false and reading it back gives false, and that a fresh install reads as new.